The editor decides its behaviour from bare numbers: wizard modes 0 and 1, a -1 check, trace types 0, 1 and 2. Names like "as2" hide what they hold. A reader has to guess what each value means. The comparisons should use named modes, and names should be clear, without changing behaviour.

Right now ClearAll clears ctbScript and ctbTrace only when m_wizMode equals 0. Other places do the same: the trace buttons, the disconnect handling, the timer logic. Those use 0 or 0x00 to mean "edit", 1 for the editor opened from the wizard, and -1 for exit. The trace handlers set m_iTraceType to 0, 1 or 2. Comments are the only thing that explain these values. In this file, the save-success message is built in a variable named as2.

I will compare against FormWizard.eMode.edit, cast to int. Turning m_wizMode into the enum type would be cleaner, but it touches every assignment and maybe the wizard form too, so I keep it an int. For behaviour to stay the same, FormWizard's eMode and the TraceType enum must map edit to 0, editor to 1, exit to -1, and None, Single and Continous to 0, 1 and 2. That still needs a check in GenericCommandLink and TraceInterface. I am adding a using GenericCommandLink for that, and I drop System.Text, which this file probably no longer uses. I also rename as2 to sMessage. A test should confirm that ClearAll in edit mode still clears both panes and leaves them alone in other modes.